The ShowHide component stores whether any of its menus is active in a field called `b`. That name says nothing, so readers have to trace Update to see what it controls. Give the field a descriptive name and keep the button show/hide behaviour exactly as it is.

Each frame, ShowHide.Update resets the private bool `b` to false. It loops over `menu`, skipping null entries, and sets `b` to true if any entry is activeSelf. It then calls SetActive(b) on every object in `btns`. So the flag means "at least one menu is currently shown", and the buttons mirror it. Calling the field `anyMenuShown` says that directly. This fits the wider cleanup of cryptic names such as `semofManager`, `roverr` and `closedbot` elsewhere.

The field is private, so only this class should need updating: the declaration, the reset, the assignment in the loop and the SetActive argument. Unity does not serialize a private field without an attribute, so renaming it loses no inspector data. I am leaving the logic alone, including the missing null check on `btns` and the unused `i`, so that this stays a pure rename. The thing to check is unchanged behaviour: buttons appear when at least one non-null menu is active and hide otherwise.